The perched birds on tiles no longer need to react to the runner. Today, a bird that the runner comes close to takes off, rises each frame, and is pooled again once it is far enough away. That behaviour is not wanted. The birds should stay perched where they were placed until the run's birds are all cleared. One bird should still be requested every BirdRate seconds while a run is in progress, and clearing should still send every bird back to the pool.

BirdPoolSc keeps three lists today: Pool, Perched and Flying. In Update, while a session is in progress, it advances Timer and sets PendingBirds to 1 whenever Timer passes BirdRate. It then scans Perched for any bird closer than FlyDistance to GameInfo.PlayerT and moves that bird to Flying. Each flying bird rises by FlySpeed per second, and once it is more than FlyDistance * 5 from the player it goes back to the pool through Return. ReturnAllBirds empties both lists through that same helper.

I want birds to stay perched, so I am deleting the whole proximity and flight path rather than switching it off. I could leave it dormant with a FlyDistance of zero, but the code would still scan the list every frame and keep a second list that ReturnAllBirds has to clear. With Flying gone, ReturnAllBirds only walks Perched, deactivating each bird, adding it to Pool and then clearing Perched. Return has a single caller left, so I am folding it into that loop. FlyDistance and FlySpeed are public, so any scene setup or prefab that assigns them probably needs a look once they are removed. I am leaving the timer and the PendingBirds handshake exactly as they are.

A test should pin three things down. First, a bird fetched onto a tile keeps its position and stays active as the runner passes close by. Second, ReturnAllBirds deactivates every perched bird and makes it reusable from the pool. Third, PendingBirds becomes 1 only after BirdRate seconds of an active session.